In the multi-year interest builder, the local that holds the result of locating the open company by its database path is named `cmp`. That reads like a comparison or comparer, not a found company. Rename it so its meaning is obvious. Keep it consistent with the sibling multi-year ledger and balance reports, and change no behaviour.

Today `BuildAsync` calls `CompanyCatalog.LocateByDbPath(AppServices.DbPath)` and stores the nullable result in `cmp`. If it is null, `years` is an empty list. Otherwise `years` is filled from `FinancialYearDbs(cmp.Value.number)`, filtered to years whose 1 April to 31 March span overlaps the requested range, and ordered by start year. The only issue is the name `cmp`, which could be read as a compare result. `located` says what the value is: the result of locating a company. I am keeping this a pure rename rather than adding a shared helper for the repeated locate-and-filter pattern, because that would be a wider refactor with its own risks.

The same pattern appears in `MultiYearLedger.BuildAsync` and in both `MultiYearBalance.FullSpan` and `MultiYearBalance.BuildAsync`, so I rename those too and the four stay alike. The overlap filter, the null fallback and the ordering do not change. Existing tests should pass without edits, and a quick grep should confirm no stray `cmp` uses remain in these methods.